Level icon buttons send their event to the root object with no payload, so the receiver cannot tell which icon was clicked. A clicked icon should send its event with the icon object itself as the value, and ordinary buttons should behave exactly as they do now.

Right now Buttono fires its event from two places, the touch-release path and the mouse path. Both call transform.root.SendMessage(EventName, SendMessageOptions.DontRequireReceiver) directly, so no argument ever goes with the message. Level icons reuse this button, and the menu that handles the event needs to know which icon was pressed. With no argument it cannot tell the icons apart.

I'll move the send into a single protected virtual Send() method and call it from both paths. A subclass for the level icon can then override it to pass its gameObject as the value. Copying the input handling into a separate icon class would be worse, because the touch and mouse logic would drift apart. Adding a flag to Buttono would mix icon-specific behaviour into every button. The base Send keeps the same call, with DontRequireReceiver, so existing buttons are unchanged. The receiving methods will probably need a GameObject parameter, and that still needs a look. A test should click an icon, then check that the receiver gets that icon object, and that a plain button still triggers its handler with no argument.